Booking bills come out wrong whenever a stay crosses a month or year boundary, because nights are counted with 30-day months and 365-day years. The admin login email and password are also fixed in code and should come from configuration.

The billing action splits both date strings into sparts and sparts1 and builds billfrom as the day difference plus 30 times the month difference plus 365 times the year difference. That is off for any month that is not 30 days long and for leap years. The reservation already carries date_f and date_t as dates, so I will take the length of the stay as (re.date_t - re.date_f).Days instead of patching the approximation. The existing rule that a zero-length stay bills as one night stays as it is. A test should book across a short month-end and check that the night count matches the calendar.

Login compares the user's email and password against literal admin values and writes the literal email into Session["email"]. I will read both from ConfigurationManager.AppSettings["AdminEmail"] and ["AdminPassword"], which needs the System.Configuration using. Those keys then have to be added to the app config. The tests still log in with the old admin pair, so the config values should probably match it for now.